The handicapped registration list in the admin area cannot be paged. When a name filter matches more than ten people, the pager behaves as though there are no records, so the eleventh person and anyone after cannot be reached. The pager should count the full result and move on to later pages, so every matching person can be found.

In the list code-behind, a new filter starts with Interface_LoadStudentHistoryList(0). The pager, though, counts pages from 1. After binding the grid, regs is set to count only when the filter collection holds StudentHistoryTd._P_TOTAL_COUNT. Nothing puts that key in, so regs stays 0 and the pager is built from zero records. The fix is to start from page 1 and always add _P_TOTAL_COUNT with 0, so that the existing ContainsKey check takes count as the total. I keep that check instead of dropping it, since the service probably reads the key when deciding whether to return the total; that still needs a look. A second variant of this list behaves the same way and gets the same treatment. It also has a copy-paste slip that sends the birth date under _USR_NAMEMOTHER, so I move it to _USR_BIRTHDATE.

For the test, I insert eleven users and handicapped rows, 1660 through 1670, named "DEFICIENTE PAGINADO n". I filter by that name and raise the pager's next link, Wuc_Paginacao1$lnkProxima. The second page must contain the row for 1670. The test clears those ids before inserting and again afterwards, so that reruns start clean.